The audio/video controller's view model gives the preview area no way to show what is happening with a device. When another app is also streaming from the camera, or controls it and so picks the video format, nothing tells the user. When the capture session fails, the error screen has no detail to show and no way to retry. When the preview is turned off, nothing on the screen can turn it back on. The view model should expose this state and these actions so the info screens and badges can let users understand and recover without restarting.

Today the controller view model tracks DeviceStatus and derives Status and IsStreamingWithSignal from it. It subscribes to the media capture service's status, event, format and recording-stopped notifications. It has UninitializeAsync, which stops the session, but no public way to rebuild a session after a failure. It also cannot flip the preview setting from a screen. The new info screen view models need these. The error screen wants a details string and a reinitialize action. The streaming-disabled screen wants to turn previewing back on.

For the other-app case I'm relying on the capture service raising AppUsingDeviceChanged and IsControlledByOtherAppChanged, and exposing a Usage object with App, IsStreamingInOtherApp and IsControlledByOtherApp. I'm assuming that from how I plan to consume it, and I still need to check it against the service itself. Both events carry the same meaning for me, "re-read usage", so one handler serves both. It marshals onto the dispatcher, as the existing handlers do. There it sets AppUsingVideoDevice when the other app streams or controls the device, and IsVideoFormatSetByOtherApp from the control flag. Then it calls UpdateDeviceStatus, because usage may change which status applies. Wiring goes into AttachMediaCapture and DetachMediaCapture next to the existing subscriptions, so swapping sessions doesn't leak handlers.

I want the badge over the preview only while we are actually previewing alongside the other app. If DeviceStatus is already InUseByOtherApp, the page shows a full info screen instead, and a badge on top would be redundant. So IsInUseByOtherAppBadgeVisible requires an app and a status other than InUseByOtherApp. It depends on two properties, so both AppUsingVideoDevice and DeviceStatus notify it. I'd rather keep it computed than add more stored state.

LastErrorDetails reads the service's LastErrorDetails and formats the message with the HRESULT as eight hex digits. It returns empty when there is no message, so the error screen can hide the section. It isn't observable on its own, so I piggyback its change notification on DeviceStatus. A failure should move the status, and the screen re-reads the value then. Edge case: _mediaCapture can be null between sessions, and then the result is simply empty.

ReinitializeAsync keeps the current mode and maps MediaCaptureMode.None to null. I'm assuming null lets EnsureMediaSessionInitializedAsync pick its default. It stops the session and then ensures it again with the current AudioDevice. SetIsPreviewRequestedAsync persists AppSettings.IsPreviewRequested scoped to the video device id, so the choice sticks per device. Then it either builds a recording session or stops the session. Turning preview on always uses Recording mode, on purpose, since that is what the preview screen needs. One question to check: whether stopping the session leaves DeviceStatus at a value the page maps to the streaming-disabled screen.

Tests should pin down several things. Raising either usage event sets AppUsingVideoDevice and IsVideoFormatSetByOtherApp as expected. The badge hides when the status is InUseByOtherApp. LastErrorDetails formats as "message (0xXXXXXXXX)" and is empty without a message. ReinitializeAsync passes null for None and keeps any other mode. SetIsPreviewRequestedAsync writes the device-scoped setting and starts or stops the session. And the handlers are detached when a capture service is swapped out.